When a viewer's spawned visitor should show their Twitch chat lines, nothing links the two today. The spawn effects should hook the viewer's visitor up to chat, and the test harness must be able to exercise this against a local chat server, not real Twitch.

The spawn effect looks up the target service and name, then throws both away. Each branch of the switch ("new", "paid", "sneak") names its visitor and keeps it local. I want one variable that every branch sets, so that after the switch I can register the viewer with the chat integration. On twitch I also join the streamer's channel. I only do this when the spawned object really is an AIBrain. The chat client always connects to the hard-coded Twitch IRC server, so tests can't intercept it. Reading a host override from an environment variable, with the real server as the fallback, keeps production unchanged.

In the harness, I set that variable after starting the local AppServer, and that probably also serves as the fake chat endpoint. WaitFor currently only sleeps. It should step a frame each loop, because chat handling probably runs on game frames. A test should spawn a visitor, send a chat line from the fake server, and wait until that line appears on the visitor.